The HID packets that read the mouse's settings (15 01) and write a macro (07 04 for the name, 07 05 for the steps) are built by hand in several places. These are the HID class's own response handler, the macro editor's save path, and the profile loader. The copies can drift apart. The byte layout should live in one place, so that every caller sends exactly the same packets.

Today the HID class, when it finishes collecting the macro directory in its response handler, builds a 65-byte buffer with 0x15 at index 1 and 0x01 at index 2 and sends it. The macro editor builds the same read request after `SendSettings`. The editor's save path and the profile loader each build two 65-byte buffers of their own. The first holds 07 04, the macro id, and the name's byte length, then the `Changecode` (UTF-16) name bytes from index 5. The second holds 07 05, the id, and the steps' byte length, then the steps from index 5. These are four copies of two packet formats, and fixing the protocol in one copy would silently miss the others.

I'll give `HIDCommonClass` two public methods. `ReadSettings` sends 15 01, and `SendMacro(int id, string name, byte[] steps)` sends both macro packets in the same order as today. I'll put them next to `SendToDevice64` and `Changecode`, which they already depend on. The editor passes `steps.ToArray()`, and it still needs the name bytes for the XML record, so it calls `Changecode` again. Edge cases stay as they are. The id and the lengths are cast to byte, and nothing bounds the name or the steps against the 60 bytes after index 5. A test should capture the buffers sent and compare them byte-for-byte with what the old inline code produced.